The timed demo end caption always reads "Thanks for playing!" whatever language the player picked, unlike the title menu. It should follow the chosen language, for example French, and a test should prove that both the caption and the returning title menu are translated.

Today the TimedDemoEnd scene builder passes a plain English title to Cutscene, which makes a caption Label with no string key. So the caption never picks up the selected language, while the title menu labels are bound to keys like TITLESCENE_01 and SYS_SETTINGS. I want Cutscene to take an optional key and bind the caption to it when one is given. Other cutscenes, such as Cutscene_Intro, keep the unkeyed label for now, so the key defaults to null. TimedDemoEnd passes its scene name as the key, which probably needs a matching entry in the string tables; I still need to check that.

J44 currently runs only in English and checks just the scene list, the English menu and the player line. I'll change it to open with "wait 4" and "click Français", then take ToTitle from its third step onward. It should then assert that the cutscene shows "Merci d'avoir joué !" and that the title comes back with Nouvelle partie, Continuer and Options. The player line and the return to Title stay as they are.